The publish window shows its title, tab headers, radio-button labels and grid column headers only as fixed text from the layout, so they do not follow the user's chosen language. They should be localized like the rest of the report GUI, giving translated users a consistent interface.

Right now the PublishWindow constructor calls InitializeComponent, then remembers the parent window and goes on with its setup. Every visible caption comes straight from the markup: the window Title, the Header of tabItemReports and tabItemFilters, the Content of rbStandard and rbTailored, and the first column header of dgPublishedReports and dgPublishedFilters. Other windows and controls, such as CustomFilter, CustomPreview and the main window, are getting the same treatment and read their strings from Properties.ReportLanguage. I am following that pattern rather than adding bindings in the XAML, so the localization style stays the same throughout the GUI.

The assignments have to go right after InitializeComponent, because the named elements do not exist before it. Indexing Columns[0] assumes each grid declares at least one column in markup. That probably holds, but I need to check it, or the constructor throws. The resource entries WIN_TITLE_PUBLISH_TEXT and the PUBLISH_* keys for the tabs, radio buttons and headers have to exist in the resource file and in each translation. A useful test opens the window under a non-default culture and checks that every caption shows the translated text.